Purchase analytics report the wrong price for some locales. A comma-decimal price like "2,99 €" is reported as "99", and a single-digit price like "¥5" reports nothing. The amount sent with each purchase should be the real number, written with a dot decimal.

When a purchase completes and the AppFlyer service exists, the handler pulls a number out of `localizedPriceString` with `[0-9]+\.?[0-9]+` and passes it to `ReportPurchase`. That pattern needs at least two digits and only accepts a dot as the decimal mark. So "¥5" gives an empty match. In "2,99 €" the match attempt at the "2" fails on the comma, and the pattern then matches "99" further on. The analytics backend then gets an empty value or only the digits after the comma.

I'll change the pattern to one or more digits, optionally followed by a dot or comma and more digits. I'll then replace any comma in the match with a dot, so the backend always sees a dot decimal. The currency still comes from `isoCurrencySymbol`, so only the numeric string changes. I'll also update the comment's examples to match.

Tests should cover "$2.99" giving "2.99", "2,99 €" giving "2.99", "¥5" giving "5", and "¥120" giving "120". A price that uses both a thousands separator and a decimal mark still needs a separate look.